A grenade that lands on a moving platform and explodes there destroys the platform, because the platform re-parents riders and the grenade's cleanup removes whatever its parent is at that moment. Grenades should clean up only themselves and their own spawn root, leaving the platform standing.

Right now CleanUp calls Destroy on transform.parent.gameObject. That assumes the grenade is still a child of the root prefab it was spawned under. The moving platform's OnTriggerEnter re-parents any collider that enters it, grenades included. So a grenade that explodes while on board deletes the platform, and the grenade's own root is left orphaned in the scene. The platform's exit handling is being changed to restore the rider's previous parent, which helps the grenade that passes through, but not the one that explodes while still riding.

My fix is to record the root in Start, while the parent is still the prefab root, and make CleanUp destroy that root and also the grenade itself. If the grenade is still under its root, destroying itself is redundant but harmless. If it is riding, only it and its root are removed. I am not trying to make the platform refuse grenades. Carrying them is fine; the cleanup just shouldn't trust the current parent.

This relies on every grenade being spawned under a root, since Start reads transform.parent. That assumption was already there before.

A test should do three things. It should send one grenade through the platform's trigger and confirm it ends up back under its root. It should let a second grenade explode while riding. Then it should check that neither GrenadeRoot nor Grenade remains, and that Platform still exists.